When someone signs out and a different user signs in during the same session, "My profile" and "My club" still show the previous user's details. They show the old name, and the club chosen before sign-out stays selected. After sign-in, these screens need to reflect the user who is actually logged in. Otherwise users see, and might edit, someone else's data.

ExecuteOpenMyProfile and ExecuteMyClubCommand each keep a static page, profile and club. They build it only when it is null and push the same instance every time after that. That is meant to preserve state between openings, but it also outlives sign-out. From the comment I'm adding, sign-out replaces the models on ViewModelFactory.Instance. The cached page still holds the old model as its BindingContext, so the next user gets the previous user's data. Clearing the statics on logout would also work, but that ties the command code to the logout path. A simpler check, local to each command, is to rebuild the page whenever its BindingContext is no longer the factory's current MyProfileModel or MyClubModel. That keeps caching within one session and makes sure no stale page survives a model swap. I should still confirm that a new MyProfilePage or MyClub really picks up the current factory models.

The test should cover the full cycle. It opens My club, changes the picker's SelectedIndex, pops back and signs out. It then logs in as giulia.bianchi and opens the profile, which must show "Giulia" and "Bianchi". It then opens My club, where the picker must show "Centro Sportivo Aurora" and not the selection made before. It finishes by signing out again before the existing restart check, so that later steps begin from LoginPage.